The startup list looks for the 32-bit-on-64-bit Run entries under the current user's hive. That is the wrong place: those entries live under the local machine hive, so real machine-wide startup items are missed. The "open registry folder" action also leaves its handle to regedit's settings key open, and its test can pass on a stale LastKey value left by an earlier run. I want the list to show the machine's Wow entries with the right location. I want the handle released, and the tests to check both behaviours reliably, including on Mono.

Right now the form calls GetItems for the current user and the local machine on the 32-bit Run folder. It then calls it a third time for RUN_FOLDER_64_BIT, also against Registry.CurrentUser. That constant is probably the Wow6432Node path, and that node is read from the machine hive, so the third call belongs on Registry.LocalMachine. The existing test hides the mistake. It creates its Wow value under HKCU and expects a "Reg Location" of HKEY_CURRENT_USER plus RUN_WOW. So the test has to move with the code. It should write qdrTestWow under Registry.LocalMachine, assert the location as HKEY_LOCAL_MACHINE plus RUN_WOW, and delete the value from that same key in the finally block.

The open-regedit handler opens the LastKey-visited key for write and sets LastKey to the selected row's location. It kills the first running regedit and starts a new one, but it never closes the key. I will wrap the key in a using block. I will also wait for the killed process to exit before writing, so the old regedit cannot overwrite LastKey as it shuts down.

Closing the key changes how the test has to observe the write. At the moment the test holds its own open handle to REGEDIT and reads LastKey through it straight after PerformClick. As the new comment puts it, closing the key drops Mono's cache of it, and the value reaches the disk some seconds later. A read through an old handle, or an immediate read, may not see it yet. There is a second weakness. If LastKey already holds HKEY_CURRENT_USER plus RUN from an earlier run, the assertion passes even when the handler wrote nothing.

So the test will first delete LastKey with throwOnMissingValue set to false, which tolerates a clean machine, and then flush. After the click it waits for the "regedit.exe " log line as before. Then it polls through the static Registry.GetValue, which opens the key fresh on each call. It sleeps 100 ms between tries and gives up after 15 seconds on a Stopwatch. I prefer a bounded poll to a fixed sleep because it returns as soon as the value appears and only costs the full time when something is wrong. The final assertion reads through Registry.GetValue too, so a timeout fails on the value and does not hang.

The same handler area has a related fix for "open folder". It takes everything before the last backslash, but for a quoted value with arguments that contain backslashes, that cuts inside the arguments. I will limit the search to before the closing quote when the value starts with one. The existing folder test uses /min, which has no backslash, so it still expects explorer.exe C:\Program Files\Tool. A case with a backslash in the arguments would be worth pinning down later. In the main form, the StartUpList and TaskMgrReplacment dialogs should also be disposed after ShowDialog.

The tests should pin down four things. The Wow entry comes from the machine hive and its location says so. DWORD values stay out of the list. The status text still counts the rows. And LastKey really ends up as HKEY_CURRENT_USER plus RUN after the click, starting from a state where it was absent.